Several of the app's server calls misbehave when users type ordinary characters. A password containing "&", "+", "#" or a space fails to log in or to change, and an address search with such characters sends the wrong value. Device data requests always ask for a partial refresh even when the caller wants everything. Failures while getting the stream URL or updating a fence are silently dropped, so nobody can tell what went wrong. One follow-up step checks the wrong thing to decide whether a request failed. All of these should behave correctly and report errors.

Right now the API class builds query strings by gluing raw values onto the URL. Login adds Account, Username and Password directly. ChangePassword does the same with Old and New, GetDeviceData with mLogin.AccountName, Username and Password, and Search with Address. Any reserved character in those values changes the meaning of the query. A "&" splits the value into a new parameter, "+" arrives as a space, and "#" cuts off the rest of the URL. So a user whose password contains one of these cannot log in or change it, and an address like "12 Main St #4" is truncated. These are all user-typed values, so I'll wrap each one in Uri.EscapeDataString.

EscapeDataString throws on null, and Login may be handed null fields before the cache fills them in. So each value gets "?? """ first, which keeps the call from turning into an exception. I'm leaving SessionID, SerialNo, mOneSignalID and the numeric values as they are. They are probably not user-typed, and widening the change to them without checking their formats is a separate question.

GetDeviceData hardcodes "&PullAll=False" even though a PullAll value is available in that method, probably a parameter. Callers that ask for a full pull silently get a partial one. The fix is to send PullAll.ToString() instead. I need to confirm the server parses "True"/"False" the same way it already parses "False", which it should, since bool.ToString produces exactly that casing.

Two catch blocks swallow exceptions with nothing logged: the stream URL fetch has an empty catch (Exception), and the fence update catches Ex but does nothing with it. Both should call ErrorHandler with Ex.Message plus a short description of the operation, in the same style as other error messages. The page code passes a LogItemTypeEnum as a second argument to ErrorHandler. Calling it here with one argument assumes that parameter is optional, so I should check its signature. The return values stay unchanged: the stream call still returns whatever lResult holds, and the fence call still returns lResult. I'm only adding visibility, not changing the flow.

Further down there is an empty catch followed by "if (PushSettings == null)", which guards the fallback that deals with mLogin being null. That condition doesn't really say whether the request in the try succeeded. PushSettings could already be set from earlier while the call failed, or the reverse. The local lResult is what records success, so the branch should key on !lResult. I'll reread that method to be sure lResult is only set true on a real success path. Otherwise the fallback would be skipped for the wrong reason.

For tests, I want to pin down the following:
- A login with a password such as "a&b+c d#e" reaches the server byte-for-byte intact.
- ChangePassword sends both old and new values intact under the same conditions.
- Search with spaces, commas and "#" sends the whole address.
- Login with null cached fields no longer throws inside URL building.
- GetDeviceData sends PullAll=True when asked for a full pull and False otherwise.
- A forced failure in the stream URL and fence calls produces an ErrorHandler entry with the expected prefix.
- A failed request in the last method takes the fallback branch regardless of PushSettings.